When a video is identified as an episode of a TV series, the track, series and season get saved, but the episode record itself is not tied to them. That record should be linked to its series, season and track, and should carry the series' genres and people. Until it is, the TV listings, which go through episodes, show nothing for newly identified videos, and filtering them by genre or cast does not work.

Today the save path calls db_track.Save(false) so that AlbumId is final, then db_serie.SaveExtendedAlbum(db_season, db_track.AlbumId), then records the TrackId on video_identified. The season's episodes list is filled from the identification, but nothing writes those episodes with their SeriesID, SeasonID or TrackID. The TV lists join through TVEpisodes, probably also through episode-to-genre and episode-to-person tables, so those joins come back empty.

I'll add a step right after the track is saved, because that is when TrackId exists, and before SaveExtendedAlbum. It walks season.episodes and picks the episode whose EpisodeNumber equals db_track.TrackNumber, since the track number holds the episode number. It sets the three ids and saves the episode. Then, for each genre in the series, it writes a DatabaseTVEpisode2GenreInfo row. For each person, it writes a DatabaseTVEpisode2PersonInfo row with Role and Character. I use FindOrCreate for genres and persons so that existing entries are reused and not duplicated. This also means serie.DbId and season.DbId must already be set by this point. That holds for the series, whose DbId is set in the merge logic above. I still need to check it for the season.

As for edge cases: if no episode number matches, nothing is written. If a video is identified again, the link rows may be inserted twice. Whether Save on those link types dedupes needs a look. A test should identify an episode and then check that the episode row has the right series, season and track ids and exactly one genre row and one person row per series genre and person.